In SelfDestructBomb's Aim method, the owner's weapon spawn point is held in a variable called firstPersonViewPlayer. That name suggests a first-person camera or a player, not the point the bomb aims from, so the code misleads readers. Rename it so it says what it holds. Behaviour must not change.

Aim takes currentOwner's Player component and reads its weaponSpawnPoint into a local. It then casts a ray 100 units along that transform's forward from its position, and draws a yellow debug ray along the same line. If the ray hits something, a target is then picked at random from GameManager.instance.activePlayers. The local's name, firstPersonViewPlayer, describes neither a transform nor an aim origin. I'm renaming it to ownerAim, which says it is the owner's aim point. The same kind of cleanup is going on in VisualRadar and PickUpManager, where enemy becomes target and playernr becomes player.

This is a pure rename inside one method. The position, direction, the 100-unit range and the random index bounds all stay the same. The redundant ownerAim.transform.position could become ownerAim.position, but I'll leave it, because that is outside a rename. No new test is needed. Any existing behaviour checks on Aim should still pass, and the build should show no other reference to the old local.